When the machine translation engine is created, it ignores the service URL and username in the general settings. It always talks to a default endpoint and verifies the credential without the username. Users who configure their own endpoint and account cannot use it, so the engine should follow the configured settings.

Right now the engine builds a `YMTService` with no arguments and calls `CheckCredential` with only the key from `SecureSettings`. The `ServiceUrl` and `Username` values in `GeneralSettings` never reach the service, whatever the user entered. I will pass `ServiceUrl` into the `YMTService` constructor so that every later call on that instance uses the configured endpoint. I will also give the credential check the username. `CheckUserQualification` still takes only the key. Both checks still run before either result is tested, and an invalid key is still reported ahead of an exhausted quota.

This relies on `YMTService` having a URL-taking constructor and a two-argument `CheckCredential`. Other callers of the old forms probably need updating, and that still needs a look. I also need to confirm what happens when `ServiceUrl` or `Username` is empty. A test should pin down that the configured URL and username reach the service, and that the order of error reporting stays the same.